The test of getting a transform's children builds its own throwaway hierarchy of six points. It never checks the real scene data the game uses. The check should run against an actual loaded level's people waypoints, so that what it proves is what players actually get.

Right now the test makes a "Root" GameObject and parents six "Point i" transforms to it. It then checks that GameFunctions.GetTransformChildren returns them in order, and that ShuffleList keeps the same set of names. That only covers the helper against a synthetic tree. It says nothing about whether GameController actually hands out the level's waypoints. With scenes now built in code by the host, I can load level 1 (build index 3) through Play.Load(3). That level has a "People_points" object with six children.

So I want the test to find People_points and ask GameController.Instance.GetPeopleWayPoints() for the list. The order should match root.GetChild from 0 to childCount. After the shuffle, the same set should come back when both are sorted by name. I build the expected values from the scene itself and don't hardcode six, so the test doesn't break if the level's points change. I still need to check that GameController.Instance is set up once Play.Load returns, and that GetPeopleWayPoints returns a fresh list. The shuffle mutates that list, and it must not reorder the scene.